Online bookings stored as flat .RES files are not picked up when the ZENLETRA data sits on a case-sensitive file system, because the configured folder path is written Windows style. The availability result is also tagged with a worksheet set type that is being retired. Both should be fixed, and the file should build without the VeldariaSync import.

When AddOnlineBookingsIntoZenletra is on, the code builds a DirectoryInfo straight from OnlineBookingsFolder and only reads *.RES files if di.Exists. That path uses backslashes and mixed-case parts such as "DATA\" and "Data\". On a case-sensitive system the directory probably never resolves, so the web bookings are skipped without any error. The new base class already has the static GetLocalPath helper, which fixes separators and matches each path part by case, and ReadFile uses it. I will wrap the folder path in GetLocalPath here instead of writing a second resolver. On Windows the path is returned unchanged.

The equal-availability result still sets WorksheetSetType to CurrentWorksheet. The worksheet set type enum now uses names like totalRoomsAvailable, and the Staah availability path uses that same value, so I will use totalRoomsAvailable too. The AppBase.VeldariaSync using no longer seems needed in this file, though that is worth a compile check. A test should put RES files under a folder that differs only in case and confirm they are found.